The date helper GetLocalShortDate names its format variable in a way that is hard to read, and it calls ToString with CultureInfo on a value that is already a culture-formatted string. That call adds nothing. Clean this up so the code reads plainly and behaves exactly as it does now.

Right now GetLocalShortDate takes the current culture's DateTimeFormatInfo and stores it in a variable called dptCurrentCulture. It passes that to DateTime.TryParse and deliberately ignores the result, so a failed parse leaves dt at its default value. It then returns dt.ToShortDateString().ToString(CultureInfo.CurrentCulture). ToShortDateString already formats with the current culture and returns a string. String.ToString(IFormatProvider) just returns that same string, so the extra call has no effect. It only suggests that some culture conversion happens when none does.

I'll rename the variable to dateTimeFormat, pass it to TryParse, and return ToShortDateString() directly. I won't change parsing or the fallback. A test should check that the output is the same as before for a valid date string under a given culture. It should also check that an unparseable string still gives the short date of default(DateTime). The sibling GetLocalShortDate in another class has the same redundant call and an odd name (dtFromat), so it should get the same cleanup. Other helpers probably have similar names worth a look.